Several Shtrih test classes each hard-code where the FILE printer writes its output, and each creates the printer's directory itself. Each copy repeats the note about how Mono maps the backslash path. Tests should share one definition of that location, and the printer's directory should be ready without every test having to create it. That way the path lives in one place and cannot drift between test classes.

Right now ServiceOperationsTests keeps its own PrinterDirectory and PrinterOutput, built with Path.Combine("Data", "Printer"). Its Printed helper calls Directory.CreateDirectory before it records the starting length of the output file. The other test classes repeat this in their own way. They use literal "Data/Printer/PrinterOutput.txt" constants and call Directory.CreateDirectory("Data/Printer") in their Start helpers, and in one case inside a test body. Each copy has its own comment about Mono mapping Data\Printer to Data/Printer. If one copy changes and the others do not, a test reads the wrong file.

I'll give ServiceFixture a single PrinterOutput path and move the directory creation to the fixture as well, probably at the point where it empties Data. Then every test can point at ServiceFixture.PrinterOutput, and the local constants and the scattered CreateDirectory calls go away. The fixture's part still needs a look, because Printed no longer creates the directory before it checks File.Exists. The existing assertions already cover this: several tests read what the printer wrote, and one checks a line is absent while allowing the file to be missing.